When a search request is sent, results that arrive while the request call is still running are wiped. The panel can also end up disabled even though the list has already been updated. A new search should start from an empty list and keep every result it reports. A rejected or failed request should leave the earlier results and a usable panel.

Today the search method sets m_isRequestComportData to true and then calls the request. Only after the call returns successfully does it clear m_searchResultItemList and call ControlUIButtons(false). If the handler reports results during that call, through UpdateSearchResult and possibly UpdateListView, they are added first and then cleared. The late disable can also run after UpdateListView has already re-enabled the panel, so the panel is left disabled. On failure the method only resets the flag and returns.

I will move the clear and the disable to before the request is sent, so anything the handler reports lands in an empty list. Simply clearing earlier would lose the old results when the request is rejected. So I copy the list into previousResultItemList first. If isSuccess is false, I reset the flag, restore the list from that copy and re-enable the panel. In the catch block I also call ControlUIButtons(true) so an exception does not leave the UI locked.

A test should check three cases. Results reported synchronously by the handler must survive. A failed request must bring back the earlier list with the buttons enabled. An exception must re-enable the buttons.